When the weight unit setting is Troy Ounces, the metal weight analysis shows badly wrong values, about twenty times too large. For example, a piece weighing one troy ounce does not read as about 1. Jewellers use these figures to estimate metal cost, so the troy-ounce figure must be converted correctly from grams. Gram output should stay as it is.

Both constructors of this weight-metals class check whether EvroTra.RhinoGoldSettings.Settings.WeightUnit is TroyOunces. If it is, they store weight multiplied by 0.64301 in _weight. Otherwise they store weight unchanged and label it sGrams, so the incoming value is probably grams. The factor 0.64301 looks like grams to pennyweight, not grams to troy ounces. A troy ounce is exactly 31.1034768 grams, so the result comes out about twenty times too big, while _weightUnit still labels it as troy ounces.

I will divide by 31.1034768 instead. I could multiply by a rounded reciprocal such as 0.0321507, but dividing by the exact definition avoids rounding error and is easier to check by eye. The same expression appears in both constructors, so both need the same fix. I'll keep it inline for now rather than add a helper. Zero weight still gives zero, and gram mode is untouched. Other parts of the project may have copied 0.64301, so I should search for it. A test should check that 31.1034768 g becomes 1 troy ounce in TroyOunces mode and that grams pass through unchanged in gram mode, for both constructors.